GetRegionParents names its two out lists childIds and childSenses, even though they receive parent region ids and their orientation senses. Callers have to rely on a comment to learn this, and the names invite misuse. The parameters and the interface documentation should say what the lists really hold.

Right now GetRegionParents takes childIds and childSenses by ref and passes them straight to IMeshRegionTopology_OrientedParents. A comment in the body admits the names are wrong, and the interface summary repeats the apology. The names look copied from GetRegionChildren, whose signature is the same. The behaviour is fine; only the naming misleads. So the fix is to rename the parameters to parentIds and parentSenses in both the implementation and the interface declaration. Then the comment in the body can go, and the interface summary can simply say they are parallel lists of parent ids and senses. I'm not adding a wrapper or a new method, because that would leave two entry points for one query.

The parameters are positional ref arguments, so callers that pass them by position need no change. Any caller using named arguments (childIds:) probably exists somewhere and still needs a look, because it would stop compiling. The native call and CheckAndThrowException stay the same. A test only has to confirm that, for a region with known parents, the first list holds the parent ids and the second holds the matching senses, index by index.